When a change for an unknown child arrives as an edit, the child is added to the directory's path lookup. If that path is already registered, the add throws and the children sync fails. Edits for a path that already exists should be handled like the normal added case instead of crashing.

In the switch over QLDbInterface.CheckChildrenChange.Modus, the edited branch treats an edit for an unknown child as an addition. It builds a new QLSpecialLibEntry or QLDbEntry, sets or derives its Pfad, and calls Dir.FS.Add with the lowercased path. The child is unknown by ID, but its path can still be in Dir.FS, for example from an earlier add in the same batch or from an entry whose path matches case-insensitively. Dictionary.Add then throws on the duplicate key.

I could swap Add for the indexer, but that would silently replace an entry that other code may still reference. Instead, when Dir.FS already contains the key, I jump to the Added case with goto case, so the existing addition logic deals with it. I need to confirm that the Added case copes with an existing path and does not itself call Add unconditionally. Otherwise this only moves the exception. A test should send an edit for an unknown ID whose path already exists and check that no exception occurs and that Children and Dir.FS stay consistent.